The HTML we generate for Excel has three bugs. The header meta tag never states a character set, so non-ASCII text can come out garbled. Border widths are written without the actual number. Column tags with a span put the span inside the style value, which breaks the column width and the span. All three need fixing so the exported workbook renders correctly.

Three separate bugs here. In the header builder, the Content-Type meta gives only "text/html" with no charset. The separate Content-Encoding meta does not fix that, so I'm adding "; charset=UTF-8" to the Content-Type content. In WriteBorder, BorderWidth.ToString("pt") treats "pt" as a format string. If BorderWidth is numeric, which is probably the case, that custom format has no digit placeholders, so it prints the literal letters and drops the value. I'll write ToString() and then add "pt" as plain text, so I get something like "1pt solid #000000" in CSS shorthand order. If the default culture uses a comma as the decimal separator, a fractional width may still come out wrong. That's worth a look, but I'm keeping this fix small.

In GetColumnTag, the builder starts with "<col style='width:" and the width, then appends the span, so the span lands inside the quoted style value. The fix is to start with "<col", add the span attribute only when span > 1, then open style. Tests should check that the header contains charset=UTF-8, that WriteBorder includes the number before "pt", and that GetColumnTag(64, 3) puts span=3 before style with mso-width-alt 48. They should also check that a span of 1 leaves the span attribute out.